The routine that loads the project/property caption texts picks its rows from the general-name list using bare numbers: category 5, with name divisions 0, 1 and 10. The screen that calls it filters on the same category 5, again as a plain number. Nothing ties these copies together, and a reader cannot tell what the numbers mean. I want the category and its three divisions defined once, under readable names, and used in both places. The captions must come out exactly as they do today, including the fallback to the built-in text when no matching row exists.

Right now `initPjBukenTxt` sets three captions: `_PJ_BUKEN_txt_Project`, `_PJ_BUKEN_txt_PJ` and `_PJ_BUKEN_txt_Buken`. For each one it filters `captionChangeList` on `CATEGORY_NO == 5` and a `HANYO_MEISHO_KBN` of 0, 1 or 10. It takes the first `HANYO_NM`, and `DefaultIfEmpty` keeps the current text when nothing matches. The caller already filters on `CATEGORY_NO == 5` before it passes the list in, and the routine filters on it a second time. So the same number is written in several places with nothing to explain it. That is the real problem, and it matches the wider cleanup in which `SystemType == 0/1` checks become `ApplicationConstant.SYSTEM_TYPE` enum values.

I will use named constants in `CategoryConstant` from `K_ESCOMPASS_CLIENT_LIB.Constant`: `PJ_BUKEN_KBN` for the category, and `PJ_BUKEN_KBN_0`, `_1`, `_10` for the divisions. That file needs a new using for that namespace. I still need to check whether `CategoryConstant` already holds these values or whether I must add them. Either way, their values have to stay 5, 0, 1 and 10. Their types must also compare cleanly with `CATEGORY_NO` and `HANYO_MEISHO_KBN`, so no comparison changes meaning. I will not use an enum here, although the SystemType work suggests one. These are database codes compared against plain numeric fields, so constants avoid casts at every use. The `DefaultIfEmpty(...).First()` fallback stays as it is. The Japanese comments that still mention `category_no == 5` remain accurate.

The caller's `CATEGORY_NO == 5` filter has to use the same constant, so the two cannot drift apart. Other code that checks category 5 or these divisions probably needs the same treatment, and I should search for it. A test should pin down three things. Each caption comes from the row with the matching division. Rows from other categories or divisions are ignored. When no row matches, each caption keeps its previous text.